The title screen setup in TitlePart, and a few related Unity scripts, carry redundant casts. Calls to the generic AddComponent<T>() and GetComponent<T>() are followed by "as T" even though they already return T. This makes the code noisy and suggests the return type is uncertain when it is not. The cleanup should make component wiring in the title part read plainly, with each field assigned straight from the typed call. The title screen must behave exactly as it does now: the same components attached to the same objects, in the same order, with the same activation state.

In TitlePart's setup, every component is fetched through the generic form: EventPlayAnim on PanelTitleObj, HowToMenu on the how-to object, SoundMenu, Tutorial and Vibration on the option object, HighScoreMenu, AppEvaluateScript on the evaluation dialog, and BackKeyMenu from the quit dialog through GetComponent<BackKeyMenu>(). Each result is then run through "as" to the same type it already has. That cast does nothing. It can neither fail nor change the value, so it is only clutter, and it hints at a doubt about the return type that isn't there.

I'll just drop the trailing "as X" on each of these assignments. I won't touch the surrounding calls: setup() on HowToMenu and AppEvaluateScript, SetActiveRecursively(false), the localPosition on the evaluation object, and the order in which Tutorial and Vibration are added to optionObj. That keeps behaviour identical. The alternative would be the non-generic AddComponent(typeof(...)) with a cast, but the generic calls are already in place and typed. Going back would only bring a cast back in for nothing. Since the typed result still has the declared field type, the assignments compile unchanged.

There is one edge case to keep in mind. GetComponent<BackKeyMenu>() can return null if the quit dialog prefab lacks that script. Removing the cast doesn't change that, because "as" on null is still null. The following backKeyDialog_.gameObject access behaves the same either way. I'm not adding a null guard here, since that would be a behaviour change outside this cleanup.

The same tidy-up goes into the other scripts touched alongside. In Vibration, the misleading TUTORIAL_CHECK_BOX constant gets a clearer name, and its redundant casts come off. NetworkUtility loses two casts and gets a clearer local name. I should check that nothing else refers to the old constant name before renaming it. For testing, there's no new logic to assert. Compiling and opening the title screen should show the same buttons and the hidden submenus (how-to, option, high score, evaluation, quit dialog). Toggling the vibration checkbox should still update its label.